The lookup loop in `ChallengeManager.LoadChallenge` names its loop variable `challenge`, a generic name that probably collides with another `challenge` in the method or class. That is confusing and may stop the file from compiling. Lookup by type and id must behave exactly as it does now.

Right now `LoadChallenge` walks the `challenges` collection and logs each entry's type, id and idx. It returns the first entry whose `id` equals `challengeID` and whose type, cast to int, equals `challengeType`; otherwise it falls through to the rest of the method. The loop variable is called `challenge`. The code after the loop still needs a look, but a `challenge` declared there or in an enclosing scope would probably raise C#'s error about reusing a name in a nested scope. At the least it makes the reads ambiguous. I'll rename the loop variable to `loadedChallenge`. It is local and used in only a few places, so this is cheaper than renaming something wider.

Nothing else about the loop should change. The log text keeps its wording, the match condition stays on id and type, and the first match is still returned. Nothing outside the loop has to change for this. A test should confirm that a matching type and id returns that same object. It should also confirm that a miss still reaches the code after the loop.